In the report grid form, clicking or double-clicking a row opens the patient detail window by reading the 病理号, 报告类型 and 报告序号 cells by position. A comment admits the numbers only hold because a checkbox column sits at index 0. If columns are added, hidden or reordered, the wrong values go to the detail window without any warning. I want these lookups to follow the column names, as the rest of the form already does. The surrounding code should also read cleanly, with no redundant conversions and no misleading names, and its behaviour should not change.

Today `dataGridView1_CellClick` and `dataGridView1_CellDoubleClick` both build a `ShowBrxx` from `Cells[3]`, `Cells[1]` and `Cells[14]` of the clicked row. Only the first handler has a comment, and it says these are 病理号, 报告类型 and 报告序号 because of the checkbox column at index 0. The mapping depends on the grid's column order staying fixed. If a column is inserted, removed or moved, the detail window opens with the wrong case number or report type, and nothing fails or warns anyone. Elsewhere in the same form the code already reads `Cells["审核医生"]` and `Cells["报告医生"]` by name, so the positional lookups stand out.

I will switch both handlers to `Cells["病理号"]`, `Cells["报告类型"]` and `Cells["报告序号"]`. The comment then has nothing left to explain, so I will drop it. Another option is to keep the indices and put them in named constants. That only moves the fragility somewhere else, and the form already names columns everywhere else, so names are the consistent choice. One thing still needs a look: name lookup works only if the grid's columns really carry those names. If the grid is bound to a DataTable with auto-generated columns, the names probably come from the data columns, as `审核医生` does now, but I want to confirm that for these three. The failure mode also changes. A wrong name throws an exception instead of quietly reading the neighbouring cell, and I think that is the better outcome.

While I am in the file, I will clean up the signature-download block. It calls `ToString()` on values that are already strings, such as `ysnames[j]` from `Split('/')` and `yizhu`, and it wraps operands in parentheses that do nothing in the concatenation. Removing these gives the same strings and the same comparison against 审核医生. The download paths under `rpt-szqm/ysbmp/` and the error accumulation into `xzjg` stay as they are.

In the non-query helper, the `SqlCommand` is named `da`, which reads like a data adapter. I will rename it to `cmd`. This is a rename only: `AddRange`, `ExecuteNonQuery`, `conn.Close()` and the trailing `Clone()` call keep their current order. The `Clone()` call looks odd, and it deserves a separate look rather than a silent change here.

This fits the naming work in the related files. There, `aa` becomes `db1`, and the opaque accumulators `getmes`/`getmes1`/`getmes2` and `bglb`/`cg`/`bc` become `printed`/`pending`/`printing`. Their comments are updated to use the new names. None of this changes what this form does.

A test should check that clicking or double-clicking a row passes that row's 病理号, 报告类型 and 报告序号 to `ShowBrxx`. It should also check that the values stay correct when the grid's column order differs from the current layout, which is exactly what the positional version gets wrong. For the download block, a check that the remote and local file names built for a single doctor and for a slash-separated doctor list are unchanged would confirm the cleanup kept its behaviour. For the helper, the returned affected-row count should stay the same.